The settings class still carries four string properties (bookmarks, iplist, usernamelist, portlist) that exist only so the legacy favourites can be migrated out of the settings file. They clutter the live settings surface, and they mean obsolete data keeps being loaded and saved through Settings.Default. The aim is to keep only the settings the app really uses, while old users' favourites still migrate.

Today the settings class declares bookmarks, iplist, usernamelist and portlist as user-scoped strings defaulting to empty. The header comment says each holds the XML of a string list, and that MainViewModel.RestoreBookmark migrates them from the settings file that PortableSettingsProvider points at. Because they are real properties, they probably travel with every Save, so stale favourites keep being written back long after migration. I want the class to describe only what the app uses: display name, auto-project, muting, tray behaviour, default audio status and video quality.

I could mark the old properties obsolete and keep them. Instead I drop them and have RestoreBookmark read the legacy entries straight from the settings file's XML, under this class's section name. That makes the file the one source for old data, and the settings class no longer has to match its old layout. So RestoreBookmark needs reworking, and it must handle a file with no legacy section, empty values and malformed list XML without breaking the load. I update the header comment to say this. A test should put a settings file containing the old entries in place and check that the favourites come back with matching IPs, names and ports. It should also check that a file without those entries restores none.